When a car faces roughly north, with a heading from 0 up to 30 degrees, the New York minimap keeps showing the previous direction icon and player offset instead of the north-facing one. Enemy icons have the same fault. The minimap should show a correct icon for every heading.

In NewYorkMinimap's Update, carYrotation comes from player.eulerAngles.y, and that value lies in [0, 360). The last heading band is written as above 330 and up to 430, but nothing can ever reach past 360. Headings from 0 to 30 therefore match no branch. playerIcon, subx and subz keep whatever the previous band set, and if the car starts in that range they stay at their earlier values. The enemy loop has the same gap for enemyIcon[i], so an enemy that has never entered a band probably keeps a null icon.

I'll fold the wrap-around into the fourth band as "above 330 or up to 30". That gives playerIcon4 with londonDx for the player and enemyIcon4 for enemies. I could normalise the angle instead, for example by adding 360 to small values so the existing 430 bound works. The OR form is plainer, though, and it matches the sibling minimap and light scripts, which need the same edit. The outdated comment needs updating. A test should cover headings of 0, 30, just above 30, 330, just above 330 and 359, and check that each maps to exactly one band.